Several back-end service operations still have no test coverage in this test class. These are the FX deal-split reads (a deal's data, a template's scheme, the verified flag), the FX schedule generation operations (read, delete and save of a deal's drawdown schedule), and a set of FX deal entry lookups that each return one value, such as an RM name, login host, customer name, template name, underlying flag and verified-at date. Each needs a test that seeds the backing table, calls the operation over the service contract, checks the answer and confirms the argument reaches the SQL. Without these, regressions in them go unnoticed.

The test class already drives service operations through a `Call(service, contract, operation, body)` helper and a fake backend `_b`. `_b.Rows` seeds a table with typed columns, and `_b.SqlOutput` records the SQL that was issued. Existing tests follow one pattern: seed rows, call the operation, assert on fragments of the SOAP response, then assert on fragments of the recorded SQL, such as `@Template_ID=31`. The split, schedule and deal-entry scalar operations have no tests. I want to cover them with the same pattern and not invent a new harness.

For FXDealSplit I group the three reads into one test. I seed DealsFX with BO_Verified_YN, Deal_No and Deal_Pair, and Scheme_Codes with a template id and code. GetSplitDealData should echo `Deal_Pair>USD - THB<`. GetSchemeforTemplate should return `Template_Code>TPL8<`. GetVerifiedYN should turn the stored 'Y' into `true`. The deal read probably expands its deal number through a list-splitting function, so I pin the `ParmsToList(@Deal_No,','))` fragment as evidence that the argument reaches the query. I put this test next to the other split test near the top of the file.

The schedule test needs more care because the save operation takes a table-valued data contract. I build the SCH element with the existing `Dc(...)` helper for the `PelroRio.DataContracts.DealEntry.Schedule` namespace, with one ScheduleDetails entry carrying DFD_Deal_No and DFD_Method. The read should return the seeded sub-deal 2401, and delete and save should each answer true. On the SQL side I check four things: the deal number appears in a `WHERE DFD_Deal_No = '2400'` clause, the `dealsfx_drawdown` table is touched, the save procedure `USP_DealsFX_DrawDown` runs, and the row value FLEXI appears after that procedure name. The last check uses `Substring` from the procedure's index so the test shows the row data was passed to the save and did not just come from the seeded read. A small local function `S` keeps the three calls readable.

The deal-entry scalar reads all share one shape: one argument in, one value out. Six tiny tests would mostly repeat boilerplate, so I seed each backing table with one column and one row and check all six operations in a single test. The tables are DealerDetails.DealerName, Login.Host, CustomerDetails.CustomerName, Template_Master.Template_Name, Purpose_Code.Underlying_YN and DealsFX.BO_Verified_At. The fake probably answers any query on a table with its seeded rows, so each result only proves the right table was read. Each argument is therefore also asserted in the SQL log: `@RM_ID=4`, `@Login_ID=ann`, `@CustID=77`, `@Template_ID=31`, `@Purpose_code=P1`, `@Deal_No=2500`. The lower-case `c` in `@Purpose_code` matters. It has to match the parameter name the operation actually uses, so I need to check that before relying on it.

`@Template_ID=31` already appears in an earlier test's assertion in this file. Each test probably gets a fresh `_b`, so an earlier test cannot leak into this one. That is worth confirming in the fixture setup, or the SQL assertions could pass vacuously.

Nothing outside the test class should need to change. The helpers `Call`, `Dc`, `_b.Rows` and `_b.SqlOutput` already exist, and the operations are in service code. Edge cases to watch: the boolean and date formatting in responses (`true`, `2026-03-01`) must match how the serializer renders them, and the Deal_Pair value contains spaces and a hyphen, which the comma-separated row syntax handles as long as it has no commas.